Saving a carrier breaks when only some fields are set. If Name is missing but Url is given, the insert, the lookup that follows and the update all build malformed SQL, with a leading comma or a stray AND. If neither field is set, the statements are invalid too. Carriers should save and update with any mix of null fields. When duplicate rows match, the Id picked up should be the newest row's.

The insert, the select and the update in the carrier code all build SQL by concatenating fragments. Each fragment assumes Name always comes first. The Url pieces start with a comma (", Url", ", @Url", ", Url = @Url"), and the select's Url clause starts with "AND". With Name null and Url set, the column list starts with a comma, the WHERE clause starts with AND, and the SET clause starts with a comma. With both null, the insert has empty parentheses, the select ends in a bare "WHERE", and the update has nothing between SET and WHERE. The select also has no ORDER BY. The existing comment says the Id of the last row read wins, but which row is last is currently undefined.

I'll make the Url fragments add the comma only when Name is present. For the select, "WHERE 1 = 1" lets every condition be an AND, which is simpler than tracking a separator. When both fields are null, the insert becomes INSERT INTO carriers DEFAULT VALUES, and the update uses the no-op assignment "Name = Name" so the statement is still valid. Adding ORDER BY Id makes the last row read the newest one, and I'll reword the comment to say so. Tests should cover Name-only, Url-only, both and neither, for insert, the Id lookup and update. They should also check that with duplicate rows the highest Id is returned. One open point: when both fields are null, the select matches every row, so it is worth checking that the newest Id is still the one returned.